The event card never shows a leaderboard link once an event is over. After an event finishes, players should be able to open its leaderboard until the event expires, and after that the link should go away. Today the link stays hidden no matter what.

Right now SetEvent handles a running event first, then one in its preview window. After that it loops over the events and turns on leaderboardButton and sets evGame for any event whose expiryDate is already in the past. Then it calls SetDefault(false), which hides leaderboardButton. So the button set in the loop never stays visible. The existing comment even says so. The condition is also wrong: it targets events that have already expired rather than ones that have finished but not yet expired.

I'll call SetDefault(false) before the loop so the loop's changes are the last word. I'll also change the condition to finishDate < MainApi.CurrentUtc and expiryDate > MainApi.CurrentUtc, and update the summary comment to match. Both comparisons are strict, so an event exactly at its finish or expiry moment does not count. If more than one event qualifies, the last one in the list wins evGame. A test should check three cases: the button is visible with the right evGame between finish and expiry, and hidden both before finish and after expiry.